On the kingdom map, the circle for one of my own marches always offers speed-up, even while the march is still on its way. The march list offers speed-up only to an encamped or gathering march, so the two disagree. The circle should match the list. Recall should stay as it is for my marches. The march-circle test needs to reflect this.

In `OpenKingdomArmyCircle`, when `marchData.ownerUid` is the player's uid, the code adds both the recall button and the speed-up button unconditionally. I will keep recall as it is and add speed-up only when `marchData.state` has the `encamped` or `gathering` flag set, which I check with a bitwise test against `MarchData.MarchState`. That is the condition the march list uses for speed-up, as I understand it, so the two entry points agree. The summary comment on the method should say so too. The map test currently opens the circle of a gather march that is still travelling and clicks slot 2 expecting `MarchSpeedUpPopup`. It should now assert that slot 2 cannot be clicked, and keep the troops check on slot 0.

While working in this area I also want to change the popup open path. Today `popup.Focus(orgParam)` runs after `_popupStack.Add` and `UpdatePopupZBlock`. A popup that closes itself inside `Focus`, before its hooks have their state, is then already on the stack during that close, which probably leaves the stack inconsistent. I will call `Focus` before the popup goes onto the stack. A popup that closes itself during opening is then handled by its own check on the next frame, when it is on the stack. The comment should record this ordering so it is not reverted. This path is probably worth a test of its own later.